Several parts of the library check company rights that the rights enumeration does not define, such as rights for direct dispatches, secondary company naming, agents, connectors and packing lists. Those checks do not build. The enumeration needs all of these rights as separate flag values. The highest one does not fit the current underlying integer type, so the type must allow it without breaking the existing values.

CompanyRight is a [Flags] enum on the default int type, and it currently ends at UnitSystem = 0x1_0000. Callers in stock management and the command factories ask CanUse for rights that do not exist in it. I need to add fifteen more single-bit values, from 0x2_0000 up to 0x8000_0000. The last one, UnreserveInvisibleIndentPositions, is a problem: 0x8000_0000 is larger than int.MaxValue, and C# will not accept that literal on an int-backed enum. I could stop at 0x4000_0000 or reuse freed bits, but stopping would leave no room for the fifteenth right, and reusing bits would silently change meaning for stored data. So I make the enum derive from long and keep every existing value exactly as it is.

The wider type has consequences elsewhere that still need a look. Any (int) casts, int-typed persistence columns, serialization, or bitwise mixing with int values could truncate the high bit. The comment on the enum also says the licensing code must be replaced whenever a right is added, so that code needs updating too. Several callers use names that do not exist, like PRODUCTION_ARTICLE or ReservateStock, and those must point at real members. A test should check that each new member is a distinct single bit and that 0x8000_0000 keeps its value as a positive long when it is stored and read back.